The AppView tree for Level 1 + 3 configuration is out of step with the current ModuleType names, so the module-type checks no longer line up with it. Pump nodes should appear for drive modules, and HMI nodes for HMI modules whose HmiType the container holds, matching the other views.

The tree builder switches on level1.DeviceTypeDescription.ModuleType.Value. Today it sets showNode for ModuleType.Pump and ModuleType.Hybrid. For ModuleType.Hmi it makes a node only when HmiType has a value and container.ContainsHmiType accepts it. Those names probably no longer match the enum in DRASATOR.IDTMLib.DeviceInformation. The flash wizard now treats ModuleType.Drive as the pump, so I will make Drive the single case that shows a pump node and rename the HMI case to ModuleType.HMI. The HmiType check stays as it is. I am not keeping a separate hybrid case, because there is no matching member to map it to. I also add the Config alias for DRASATOR.DTMLib.Config, like the sibling views do, probably so Config resolves without ambiguity among the imported namespaces.

I still need to check that no other code in this file uses the old member names. A test should check three things: a Drive module produces a node; an HMI module with a contained HmiType produces one; and an HMI module without an HmiType, or with one the container lacks, produces none.